Today, persisting provider settings is all-or-nothing: the only way to write them to the config folder is to save every registered provider at once. When a user edits one provider's settings, for example in a properties dialog, or when a caller only cares about one provider, every other provider's file is rewritten too. That rewrite is needless, and it can overwrite files that should not be touched. Callers need a way to save a single provider's settings to its own file, written in exactly the same format as a full save.

Right now SaveSettings() makes sure the config folder exists and then loops over Providers. For each provider it builds a ProviderSettingsXmlDocument. Into it go the public instance properties that can be read and written, take no index parameters, have a type converter that converts to and from string, and have a non-null value. Each value is stored as an invariant string. The document is saved as "provider." + Id + ".xml". All of that per-provider work sits inside the loop, so nothing outside can reuse it for one provider.

I'll move the loop body into an overload, SaveSettings(IProvider provider), and have the parameterless SaveSettings() just call it for each provider. I prefer this to writing a separate single-provider routine because both paths then share one serialisation rule, and the file format cannot drift between them. The overload has to create the directory itself, since it can be called on its own. That means a full save now calls CreateDirectory once per provider. The call is harmless when the folder already exists, and it isn't worth threading a flag through to avoid it.

Edge cases: a provider that isn't in Providers still gets saved under its own Id. A null provider would throw on GetType(). I'll leave that as the natural failure rather than silently ignoring it. Callers that save from an editor should probably switch to the new overload, and those need a look. A test should check two things. First, saving one provider writes only its file, with the expected properties and invariant-culture values. Second, the full save still produces the same files as before.